The PFD downlink and Appendix 8 analyses have no tests against the sample satellites. The PFD downlink results give only a number, so a user cannot see which Article 21 limit was applied, the PFD, the limit or the reference bandwidth. A Ku-band FSS downlink should get a Table 21-4 row for 10.7–11.7 GHz. SAMPLESAT-16E should pass it and SAMPLESAT-13E should exceed it. Those results must still be there after the tab is saved and reloaded. Appendix 8 should fail any ΔT/T above 6 %, and tests should hold both analyses to this.

Today the analysis test class sets up the GIMS and shaped-beam databases in its shared setup. Only the CI analysis test links the APL, the world map and the antenna-type lookup, because the sample pair's beams are ellipses. I am adding PFD downlink and Appendix 8 tests that work on the same sample filings. Both will need those links too, so I am moving the three assignments (ITU_APL, ITU_IDWM, ITU_REFDB_ANT_TYPE on SpaceRefdb.mdb) into the shared setup and taking them out of the CI test. Copying them into every test would also work, but it is needless repetition. And as a shared setting, a test that forgot them would pass or fail depending on which test ran first.

The PFD result rows are weak. Each row's value comes from the limit's Delta, and the row shows nothing else, so the user cannot check it. I am adding a Detail to each row. It names the limit and gives the PFD, the limit and the reference bandwidth in kHz, and the value becomes PFD minus limit. The order of the calls matters. The limit must be worked out before the PFD, because some limits set their reference bandwidth while working out the limit, and reading the bandwidth first could give a stale figure. The frequency column is built by joining the overlap's Data, so a row reads like "10950 - 11450 MHz". The test checks that exact text for 16E.

The service-class tests in the downlink limits check FS_Space_to_Earth in several CanApply methods. The sample downlinks are FSS, station class EC, so those limits probably never apply to them. I am switching those checks to FSS. I still need to confirm that the Ku-band Case 13 limit is matched for the sample groups and not skipped for some other reason.

The PFD test runs the form under MODULE_PFD through the WithModule helper this class probably already has. It adds all sample filings as both victim and interferer, calculates, and saves. It then round-trips the InitObject through BinaryFormatter before checking anything. That way it pins down both the result and its survival with the tab, and the new Detail field must serialise. It filters the rows whose Detail starts with "Article 21.16 Limit (Case 13): PFD " and expects exactly two. 16E's -62 dBW/Hz carrier has a negative margin and passes. 13E's -20.5 dBW/Hz carrier has a positive margin and fails against -140 dBW/m2 in 4 kHz. The count of two catches a limit that applies twice or not at all. Matching on the Detail prefix ties the test to the limit's ToString, which is fine because that text is what the user reads.

The Appendix 8 test runs under MODULE_AP8 and takes the rows straight from Calculate. Its first check is that every row passes exactly when its value is at most 6. That covers the boundary rule of 6 % inclusive without hard-coding each figure. Its second check is that 16E's downlink, as interferer, raises 13E's earth-station noise above 6 % and that row fails. The test reads Value.Value and Pass.Value directly, so it also requires that no Appendix 8 row leaves these empty.

The results control needs a Detail column, wider than the others, so the text is readable. Other analyses leave Detail empty by default, so their rows are unchanged apart from the blank column.